In the routine that counts side streets and sets the left/right-turn flags for an intersection, the two direction parameters have their names swapped. The one called `outDir` is really the direction we arrive on, and `inDir` is the one we leave on. Some comments repeat the mix-up, for example saying "leaving" on controlled access where the check is about arriving. This makes the turn logic hard to follow and easy to break. The parameter names and comments should describe the real roles, and the routine should behave exactly as it does now.

`CalculateNumOtherNames` takes two `DirectionLink` parameters, `outDir` and `inDir`. Their use shows what they are. `outDir.EndHeading` is the reference for `difference`, and the nearby comment calls that "the arrival heading". `outDir.LastPoint` is the point at the intersection from which the other links' headings are measured. `outDir.SourceLink` becomes `usLink`, which the comment describes as "the road we arrive on". `inDir.StartHeading` is compared with each candidate link, and `inDir.SourceLink` becomes `inIntersectionLink`, the link we leave on. So `outDir` is the inbound direction and `inDir` is the outbound one, the reverse of what the names say.

The same inversion reaches `CheckPossibilityOfLeftTurn`. It receives `outDir` and reads `CONTRACC` from its flags, and its comment says "Leaving on controlled access". Since the argument is the arriving direction, the check really means that arriving on controlled access lets a side link count only if that link is controlled access too. The comment in the usLink match says "equal to the outbound source link is the road we arrive on", which contradicts itself for the same reason. I don't see a logic error. The problem is only the names and comments, and that is what makes the code risky to change.

I'll rename the parameters to `inboundDir` and `outboundDir`, update every use inside both methods, and fix the two comments so they say "arriving" and "inbound". I could instead swap the parameter order or swap the arguments at each call site so the old names became true. But that would change the signature's meaning for callers, and a missed call site would silently reverse the turn logic. Renaming only the parameters keeps the order, so positional callers keep passing the same objects to the same slots. I'll leave the local names `usLink` and `inIntersectionLink` as they are. They are loosely accurate, and renaming them adds churn without clarifying much.

The one thing that could break is a caller that uses C# named arguments such as `outDir:` or `inDir:`. Those would stop compiling, or could bind to the wrong parameter if someone "fixes" them carelessly. I still need to search the project for calls to both methods and confirm they pass positionally. The other comments in the method, like the one about one-way links pointing back "from the outbound end", probably deserve a reread against the new names too. I'll only touch comments whose meaning I can confirm from the code.

Every use has to move together. That includes the `" ["` bracket stripping that derives `usCardinal` and `iDCardinal`, the `matchStart`/`matchEnd` name comparisons and `CheckAngleBetween` calls, the `DIR_TRAVEL` 'T'/'F' one-way checks against `LastPoint` in both the left and right branches, the street-name loops that compare against both names, and both `CheckPossibilityOfLeftTurn` calls that set `HasLeft` and `HasRight`. If one reference is left on the old name, the build fails, which is a useful check. The real danger is mapping a use to the wrong new name, so every `outDir` must become `inboundDir` and every `inDir` must become `outboundDir`, with no exceptions.

Since nothing should change in behaviour, a test should fix the current outputs. For a few representative intersections, it should assert the number of other names returned and the `HasLeft` and `HasRight` flags on `inStreet`. Useful cases are a plain crossroads, a T junction, an arrival on a controlled-access link with a non-controlled side link, and a one-way side link pointing into the intersection. Those results should be identical before and after the rename.